When a running dialog is cancelled through its cancellation token, the message hint panel stays open with the last text, and the dialog-in-progress state stays set. That can block later dialogs. Cancelling mid-dialog should clear and close the panel and free the dialog state.

The dialog method sets isDialogInProgress to true and calls FollowPlayer. Unless the dialog is registered silently or skip mode is on, it then steps through the messages. The cleanup that empties the text, hides the panel and probably resets the flag runs only at the end of the method. If the token is cancelled while an awaited step is pending, the method probably exits by exception, so that cleanup never runs. The panel stays visible, and isDialogInProgress stays true, which likely stops new dialogs from starting.

I'll register a callback on the token right after the flag is set. It calls SetText with an empty string for CharacterType.Environment, calls SetActivePanel(false) and clears isDialogInProgress. I dispose the registration just before the normal cleanup, so a late cancel doesn't run it twice. I'm not wrapping the body in try/finally, because the callback fires as soon as cancellation happens, even while an await is still pending. One thing to keep in mind: if the token is already cancelled, Register runs the callback at once, before FollowPlayer. The FollowPlayer(true, true) state is not undone by the callback, and that still needs a look. A test should cancel mid-dialog and check that the panel is hidden with empty text, that the flag is false, and that a new dialog can start.